Loading stored Clo feature data does not honour the caller's choice to skip the enabled state or the configuration. Both are always overwritten from the stored tables. Callers that want only one part restored, or neither, need the model's current values for the skipped part left as they are.

The Clo load path accepts allowLoadingEnabled and allowLoadingConfiguration but never checks them. It always casts Rows[0] of the Enabled column into tModel.FeatureEnabled and always calls SetConfigurationData(clo, tModel), which rescales working hours by the clone's StepValue. So a caller asking for a partial load gets everything replaced. I will guard each block with its own flag rather than splitting the method, because the two regions are already separate. A useful side effect is that a skipped part no longer reaches its cast. An empty table or a DBNull value then throws only when that part is actually loaded. The same gap exists in the CloHid handler and in CloLiteDataHandler, which need the same guards. While there, CloLite's write call should pass FeatureSet.CloLite.Values instead of FeatureSet.Clo.Values.

The tests should round-trip the data first. Then they change FeatureEnabled and a scene's DimLevel on the model, call SetFeatureData(data, false, false), and expect the result to still equal the changed model. That probably holds because tModel starts from the current model, which I should confirm. For CloLite, skipping configuration has to keep the new InitialPowerLevel of 60 and the unchanged MaximumWorkingHours of 30000.

Separately, ValidationCallbacks trims scenes from MaxNumberOfScenes - 1, which is off by one. The last generated scene, when it is not also the first, should also get stopWorkingHours exactly. A test should pin that last working-hours value at 15000.